The plant view's week-timer code still relies on its own timer-week collection and calendar types. Those are being replaced by the shared Eden scene week-timer types, so the calendar button that lists timer days no longer builds against what the rest of the app now uses. The calendar button should work with the shared Eden calendar type and behave exactly as it does today.

The calendar GUI component keeps a private `_timerWeekCollectionCalendar` typed as `syvelin.syvelinTimerWeekCollectionCalendar` and exposes it through a setter of the same type. When it lays out days, it loops `tIdx` from zero up to `TimerWeekCount` and calls `GetTimerDays(indices[tIdx])` for each. The plant controller and the switch now use `syvelin.Eden.SceneWeekTimerCollection`, and the plant controller also `SceneWeekTimerCollectionCalendar`, brought in through using-aliases, and the count member there is `timerWeekCount`. So this file has to change its field and setter types and read `timerWeekCount`. I'll also update the comment so it names the new member. The comment's warning stays true: `timerWeekCount` must not exceed the number of timers from `GetTimers`, or `indices` throws IndexOutOfRangeException.

I'll name the shared type directly rather than add another alias here. The file sits inside `namespace syvelin`, and the old fully qualified name would no longer resolve. Keeping the old setter name `syvelinTimerWeekCollectionCalendar` means callers that assign it need no change. I should check that a using for `syvelin.Eden` is in scope, or fully qualify the type. A test should confirm that day rendering over the new calendar gives the same days per timer index as before.